In GameManager's success branch, the local list of planting tiles is named plantedTile. It holds every owned PlantingTiles, planted or not, so the name misleads readers. Rename it so it says what it holds, without changing behaviour.

When success is true, the method walks TileManager.instance.ownedTiles and puts each tile that is a PlantingTiles into a list named plantedTile. Later, for each type, it filters that list with FindAll on isPlanted and plantedType == type. The name says "planted" and is singular. That suggests a single tile, or tiles already planted. Really it holds every owned planting tile, and the isPlanted check comes later. A reader could think the isPlanted filter is redundant, or look for a bug that isn't there.

I'll rename it to ownedPlantingTiles, which matches where it comes from and what it holds. Renaming is the smallest fix. Filtering on isPlanted while building the list would change where that check lives, and that is not the aim here. The declaration, the Add call and the FindAll use all need the new name. It is a local variable, so nothing outside the method is touched. No new tests are needed; the existing behaviour should stay the same, and a compile check covers it.